The window subclasses such as HotPointWindow don't match WindowBase any more. Its show and hide hooks are now protected and live in the IxvoRa.Class namespace, so the overrides no longer compile. Windows should build again and keep their current show and hide behaviour.

HotPointWindow overrides OnWindowShow and OnWindowHide as public. OnWindowShow activates the GameObject, lazily creates movieDataBusiness and records PageID.HOT_POINT as the search entry page. OnWindowHide deactivates the object and unsubscribes OnGetNavPageCount. C# doesn't allow an override to widen access, so if WindowBase now declares these hooks protected, each public override is an error. The window also needs the namespace that WindowBase and its related types now sit in. The fix is to make both overrides protected and add using IxvoRa.Class. The method bodies stay as they are.

I could make the base hooks public again, but that would undo the intent of the other change, which is that only the controller should trigger show and hide. The same edit applies to every WindowBase subclass. Some of them also need aliases for renamed types. Any outside caller of OnWindowShow or OnWindowHide still needs a look, since those calls will stop compiling. A test should check that showing and hiding through the controller still subscribes and unsubscribes handlers once per cycle.